The category search method in the Behavior view model collects its matches in a local variable named `counters`, but the items are search documents (`SearchDocumentObject`), not counters. The name looks left over from other code and makes the method harder to follow, especially where those results are stored for later tag narrowing, sent to the list view, and used to rebuild the tag filter. I want the variable renamed to describe what it holds. Searching must behave exactly as it does now for every category, including tags and file category.

The method checks that `_results` is not null, then switches on the lower-cased category. Each case filters `_results` into a list of `SearchDocumentObject`. The "node reference", "name", "post code", "document id", "document title", "email address" and "telephone number" cases compare one field with `searchKey`. The "tag" case builds `filteredDocs` from document ids, and "file category" takes distinct matches on `Category`. Every case writes into the same local, `counters`. After the switch, that list is stored in `_tempResults`, passed to `_view.PopulateListView`, and its document ids are sent to `FilterTags`. The name `counters` tells a reader nothing about these items, and a comment right after the switch already calls them documents.

I'm renaming the local to `documents` everywhere it appears in the method. That covers the declaration, the assignment in each case, and the three uses after the switch. I thought about a narrower name such as `matches` or `filteredDocuments`. Plain `documents` fits the element type and the existing comments best, and it stays distinct from `filteredDocs` inside the tag case, which stays as it is. I'm not touching the queries themselves, even though some have redundant `.Select(n => n)` calls, because mixing cleanup into a rename makes the change harder to check.

The local is method-scoped, so nothing outside the method can depend on its name. I only need to make sure `documents` doesn't clash with another local or parameter in the same method. The switch has no default case, so an unrecognised category still leaves the list empty, which still clears the view and `_tempResults`. The rename keeps that as it is. I'm not changing the null check on `_results` either.

Since behaviour shouldn't change, the existing tests for this search should pass unchanged. If there are none, a useful one would run a search for a few categories, including "tag" and an unknown category. It should assert that the same list reaches `PopulateListView`, is kept in `_tempResults`, and that its document ids are what `FilterTags` receives.